The live run state window pushes every snapshot field and the status line through a helper called SetHelpLabelText. The name suggests help text or tooltips, but the helper only assigns a label's Text. That misleads anyone reading or extending the dashboard. The helper and every call to it should get a name that says what they actually do. The window should look and behave exactly as it does now.

In LiveRunStateForm, ApplySnapshot and UpdateStatus set every dashboard label through SetHelpLabelText. That covers state, last action, target, alive, player stats, target HP, party, emergency, server connection and status. The helper lives in the designer partial class, and its whole body is label.Text = text. Nothing about it relates to help, so the "Help" in the name is probably left over from earlier use. Each time I read it I have to open it to confirm it does nothing special.

I'll rename it to SetLabelText at its definition and update every call site in both partial files. I also considered inlining plain label.Text assignments and deleting the helper. Keeping a single named entry point is less churn, though, and it leaves one place to add trimming or invoke handling later. The ForeColor logic stays exactly as it is. That includes the ServerConnection switch and the check for a status starting with "Error:", which picks between FuturisticPalette.Danger and Success. The "●  " and "●  STATUS  •  " prefixes and the ToUpperInvariant call on status keep their current text. While I'm on naming, I'll also fix the misleading local in AutomationConfigurationValidator. It is called startStopHotkey, but it holds the binding that conflicts with DefaultKey, so conflictingBinding fits better. The error message it produces keeps the same wording.

The helper is private static, so nothing outside the form should reference it. Still, a build would confirm there are no other callers. No behaviour changes. A quick test that applies a snapshot and checks the label texts and the status colour for an "Error:" string would confirm that.